The retail sales form (BanLe) no longer builds against the updated shared library. The store catalogue now gives the current store through a static `DanhMucStore.CurrentStore()` instead of through an instance. The edit-state enum now names its states `CreatingNew`, `Modifying`, `Saved` and `Undefined`. This form still uses the old member names. The save-retry path also assigns to a variable it never declares. The form should compile again and behave as before. New invoices should still be inserted and edited ones updated. VELRIDEX and MINH stores should keep their special tax and print handling.

Right now the form reads the current store through `DanhMucStore.Instance.CurrentStore()` in two places. One is the import-tax branch of the cost calculation, where the store name is checked for "VELRIDEX" or "MINH". The other is the print routine, which picks the A4 Crystal Report when the name contains "VELRIDEX". Save picks its action from `_EditState`. It calls `InsertAndGhiSo` for `EditState.Insert` and `UpdateAndGhiSo` for `EditState.Update`, then sets `Saved`. The close handler offers to post unposted vouchers unless the state is `Saved`, `SaveAndPrint` or `Modifying`.

The cause is that shared types changed under this form. The sibling forms are moving to `DanhMucStore.CurrentStore()` and to `CreatingNew`/`Modifying` in the same pass, so I follow the same pattern here rather than adding an adapter. I map `Insert` to `CreatingNew` and `Update` to `Modifying`, the same pairing the other forms use. That way a new invoice still goes through the insert path and an edited one through the update path. Both store-name checks keep their exact strings, so only the access path changes.

Two spots need more than a rename. In the `CustomException` retry branch, `dataRow = _ChungTu.DanhSachChungTuPhuThuoc[0]` assigns to a name that is probably not declared in this scope. I declare it locally as `ChungTu`, since that is what the dependent-voucher list holds. The close-check condition compares against `SaveAndPrint`, which probably no longer exists in the enum. I replace that term with `Saved`. The condition then effectively tests "not Saved and not Modifying", with the order/stock-count exclusions and the line-count test unchanged. Whether a separate save-and-print state should return and be excluded here is worth a look later. I won't pretend that the duplicate comparison adds anything.

For edge cases, the save branches cover only the two writing states. Any other state, such as `Undefined`, writes nothing and still ends in `SetEditState(Saved)`, exactly as it does today for non-Insert/Update states. The retry path regenerates the number via `GetSoChungTuMacDinhByYearMonthDayHourMinuteSecond` when the message mentions `txtSo.Text`, and it must still find a `ChungTu` at index 0. If the dependent list were empty, that would still throw, as it does now. Elsewhere in the project, any remaining `DanhMucStore.Instance` uses and old enum names in other forms still need a sweep.

A test should pin down three things. Saving in `CreatingNew` calls the insert-and-post path. Saving in `Modifying` calls the update-and-post path. Both leave the form `Saved`. The VELRIDEX store should get the A4 print and the import-tax adjustment, MINH only the tax adjustment, and other stores neither. Closing with unposted lines should prompt in `CreatingNew` but not in `Saved` or `Modifying`, and never for "PhieuDatHang" or "PhieuKiemKe".